Cell text in the column's draw code is wrong when a FormatString is set. Text that was already formatted from the row data gets formatted a second time. A malformed format string throws during drawing instead of being handled. Copying a column also loses its Converter. Each value should be formatted exactly once, a bad format should not break painting, and a copied column should keep its converter.

The draw routine builds toDraw in priority order: the Converter, a string value, FormatString with an IFormatProvider, FormatString alone, and finally ToString. After that it runs FormatString again on the resulting text whenever FormatString is not String.Empty. That second pass also runs for a null FormatString, and it runs even when toDraw already came from string.Format, so formatted output gets re-formatted. Also, string.Format on the row data sits outside any try block, so an invalid format string throws out of the paint path. I plan to record whether formatting already happened and to make the later pass require that flag to be false and a non-null, non-empty FormatString. I will wrap the row-data block in a try that catches System.FormatException and returns without drawing. That is simpler than trying to validate format strings up front.

Separately, the copy constructor copies FormatString, TextWrapEnabled and DisplayMember but not Converter, so a cloned column silently drops its converter. I will copy it too. Tests should check several things: a FormatString like "{0:N2}" applied to a numeric row appears once, a null FormatString leaves the Name or ToString text alone, an invalid FormatString draws nothing and does not throw, and a copied column keeps its Converter.